Two places in the agent's upgrade handling check the download flag from the server's credential response against the bare numbers 1 and 0. Readers cannot tell what those values mean. The checks should use named values for "download a new version" and "no download needed", so the intent is clear and both paths stay consistent.

In both upgrade-handling paths, the code reads upgradePacketLength from credentialResult[0] and downloadFlag from credentialResult[1]. If the length is greater than 2 and the flag equals 1, it copies the packet bytes starting at offset 2 and calls showDownloadMsg. Otherwise, if the flag equals 0, it logs "No need download new version." The literals 1 and 0 carry protocol meaning that the code never states, and the same check appears twice, so the two copies could drift apart. I plan to compare against named values, DownloadNew and NODownload, in both places. I still need to confirm these are declared in the class with the values 1 and 0. If they are missing, I must add them with exactly those values, or behaviour changes.

This is purely a naming change. The length check, the Array.Copy offsets, the buffer sizing and the log text all stay as they are. Any other flag value still falls through both branches untouched. A test should feed responses with flag 1 and length above 2, flag 0, and some other value, and confirm that the download message, the log and the no-op happen exactly as before in both paths.